Onboarding search has two problems. Reindexing every onboarding only puts the first 50 records into the index, so the rest can never be found. Separately, the query built for a search can break or match the wrong things: additional property values and field names go into the query text raw, so special characters corrupt it. When intent filters are added, they attach loosely to the free text and page-path boosts instead of constraining the whole query, and with no free text the query starts with a dangling AND. Searches should return correct, complete results.

Right now `ReIndexAllOnboardings` loads the whole `Onboardings` table with `ToList()` and then calls `Take(page_size)`, which is 50, so each call indexes only the first 50 records even though it already has all of them in memory. Nothing pages through the rest, so I am dropping the `Take` and the `page_size` constant and indexing every loaded record. Real paging at the database level might be better for very large tables, but the method is meant to rebuild everything, and loading everything was already happening.

In the query builder, the path-boost clauses put each field name straight into `field:"path"^10`. The intent clauses put `prop.Key` and each value `v` into `Additional_key:"v"` unescaped. A quote, colon or other parser syntax character in a value or key can make `queryParser.Parse` throw or change what is matched, so I will pass those pieces through `QueryParserBase.Escape`. I leave the path itself as it is inside its quotes. I should still check whether escaping inside a quoted phrase behaves as I expect with this analyzer. The bigger issue is precedence. `combinedIntentQuery` evidently starts with " AND ", and I add it straight onto text that already contains several ORed path boosts. In classic Lucene syntax that AND binds only to the neighbouring clause. So I will wrap the search text in parentheses before adding the intents. When the search text is blank, the query would begin with a bare AND, so in that case I strip the leading " AND " and use the intents alone. That strip assumes every intent fragment is built with that exact prefix, and I need to confirm that where the builder appends it.

Tests should pin down these cases. A reindex over more than 50 onboardings must find them all. Property values containing quotes or colons must parse without error. A query with text plus an intent must require the intent on every hit. An intent-only query must parse and filter correctly.